The navigation-linking loop in ListSelectionMgr uses terse names like `l`, `ff` and `ll`, and `l` is easy to misread as `1`. Renaming them to say what they mean would make the wrap-around logic easier to read and review, with no change in behavior.

The loop sorts `sels` by sibling index, then sets explicit navigation for each Selectable. `l` holds the length, and `ff` and `ll` mark the first and last entries. The first entry's previous link wraps to `sels[l-1]` only when `_wrapFirst` is set. The last entry's next link wraps to `sels[0]` only when `_wrapLast` is set. The logic is correct. The problem is that `l-1` next to `i+1` and `i-1` reads like arithmetic on the digit one, and `ff`/`ll` say nothing about what they test.

I am only renaming: `count`, `isFirst`, `isLast`. I am not restructuring the branches, because this is a readability pass like the others happening alongside it. Every use of the old names has to change, including the loop bound and the wrap index. I'll probably need to check the later part of the loop too. One edge case stays as it is: a list with a single element hits the first branch and reads `sels[i+1]`. I am not addressing that here. Tests should show the same navigation links as before, with the wrap flags both on and off.